When a print capture is joined to an existing server message, either the single matching message or through AutoAppend_to_server_doc, cancelling the capture should not withdraw that message. Joining should behave like choosing a message by hand, where a cancel leaves the message in place.

Today, when message_list holds one entry, or when Program.global_config.AutoAppend_to_server_doc is on, the code builds print_cap_session from message_list[0] and req.response_node and logs the choice. It does not set active_msg_args.add_to_id. The cancel path probably reads add_to_id to tell a message the capture only joined from one it created. With the field empty here, a cancel may treat the existing message as new and withdraw it. That id is probably filled when the user picks a message, so the two joins should record it the same way.

I will set active_msg_args.add_to_id from the message's "Id" element, using XmlDoc.GetElementText, in both branches. I still need to check the final else branch, and confirm that the cancel code really checks add_to_id. I also need to know what happens if the "Id" element is missing. A test should cancel after each kind of join and check that the server message stays.